The attribute parser splits quoted values that contain spaces into several tokens, so a value like title="hello world" is broken up and mangled. Values that contain '=' are also split at the wrong place. Quoted values should stay whole, without their quote marks, and each attribute should split at its first '='.

Right now the tokenizer loop walks `table` from `i` and breaks tokens on space, '/' and '>' with no regard for quotes. A value such as "a b" ends up as two tokens, and the second has no '=' so it is dropped. The name/value split then uses `LastIndexOf('=')`, so in a=b=c the name becomes "a=b". Both behaviours break ordinary attribute values. I'll track an `inQuote` flag that toggles on each '"' and skips adding the quote character itself. While inside quotes, every character goes into `tok` unchanged, including spaces, '/' and '>'. I'll also switch to `IndexOf('=')`, so the name is what comes before the first '=' and the rest is the value.

There are edge cases. An unclosed quote will swallow the rest of the table into one token, and probably past the '>' terminator, which I accept for now. Single quotes are not handled. The rule that drops empty names or values still applies; for example, name="" now leaves nothing after '=' and is dropped. Tests should pin down a quoted value with spaces, '/' and '>' inside quotes, and a=b=c giving name "a" and value "b=c".